When the cursor leaves a venue box in the venue shop, the panel should return to the selected venue's name, description and price. When the scroll arrows are absent, for example in a test-built scene, this currently fails before the text is restored. Leaving a box should work either way.

The hover-exit handler in VenueShopScene calls SetAvatarHoverExit on each venue box. It does the same for scrollDownBox and scrollUpBox. Only after that does it write selectedItemName, selectedItemDescription and selectedItemPrice back into itemName, itemDescription and itemPrice. If either scroll box reference is null, reading .gameObject on it throws a NullReferenceException. The restore lines then never run, and the hovered venue's text stays on screen. The scroll arrows are probably optional: a panel with few venues, or one built in a test, may not wire them up.

I'll put a null check around each scroll box call instead of wrapping the handler in a try/catch or reordering it, so missing arrows are simply skipped. I'm leaving the venue boxes as they are, since they're assumed present. A test should enter the Disco venue button and check that the labels show the hovered venue's name and price. It should then exit the button and check that the labels show the selected venue's text again.